The Obritra quest screen can crash with a null reference when a quest has no properties object at all. This happens both while building the filtered quest list and when deciding whether a quest can be run under its timer. The screen also subscribes to the add and remove streams of the started, completed and failed quest collections and never cleans those subscriptions up. After the screen is destroyed, quest changes still try to refresh a scroll that no longer exists. Quests without properties should simply count as having no repeats and no timer, and the screen's listeners should stop when it goes away.

The quest filter keeps an entry if its quest exists and is unclaimed, or if it repeats. In the repeat case it reads q.Properties.Repeats directly. So a quest that is claimed or missing, with a null Properties, throws inside the Where. When the user runs a quest, canExecuteQuest reads obritra.Properties.Timer without a check, and that fails the same way. The fix is to put a null test on Properties ahead of the existing checks. In the filter, C# gives && higher precedence than ||, so adding q.Properties != null as the first term of the repeat conjunction keeps the existing grouping. A null Properties then makes only that branch false and leaves the unclaimed-quest branch untouched. In the timer expression, a null Properties falls through to default(bool?), which the existing comment already treats as "no timer" and which skips both timer branches. I prefer this over a null-conditional chain because it matches the explicit style already in the file.

The six ObserveAdd and ObserveRemove subscriptions on CurrentUserObritras.Started, Completed and Failed for SaveController.CurrentSlot are never disposed. Those collections live on a singleton, ParseObjects.instance, so they probably outlive this component, and the callbacks keep calling UpdateQuestScroll on a destroyed object. Adding AddTo(this) ties each subscription to the component's lifetime. That is the idiomatic UniRx approach, and it avoids keeping a separate CompositeDisposable field.

Tests should cover three things. A quest with null Properties appears in the list when it is unclaimed, and is left out without throwing when it is claimed. Executing such a quest takes the no-timer path. Adding to or removing from the collections after the component is destroyed no longer calls UpdateQuestScroll. The other places that read Properties still need a look for the same assumption.